The Radio Standard Presets dialog offers every radio standard in its category and standard lists, even where the current mode or measurement cannot use some of them. A user can pick one of these and get a preset that does not apply. The dialog should hide any standards that the caller marks as unsupported in the dialog's view data. Nothing should change for callers that mark none. The dialog should still track the radio standard, radio device, IS-97D/98D band class, Bluetooth packet type and non-standard measurement parameters, keep its OK and Cancel buttons, and show the Radio Standard Presets title.

The wrapper exposes the inner preset view model through properties such as CustomItems2, which return `_viewModel.CustomItems2`. However, this wrapper has no constructor or initialization step that builds `_viewModel` from its own view data. Because of that, there is probably no place to tell the inner view model which standards to leave out. The inner `RadioStandardPresetsDialogViewModel` is what builds the category and standard lists. It needs to receive the exclusion set when it is created, before its `Initialize` runs and fills those lists.

I'll give the wrapper a constructor taking `IViewDataEx`, parent, locator and `ServiceContext`. It calls `Initialize` only when `GetType()` is exactly this class. That follows the pattern the other panels use, such as the strip chart Meas Setup panel and the meas bars. A subclass can then finish its own setup and call `Initialize` itself, instead of having it run half-built from the base constructor. `Initialize` calls `base.Initialize()` first. It then reads `RadioStandardPresetDialogKeys.UnsupportedStandards` from `ViewData.ValuesInfo.MiscItems` with TryGetValue, and passes it to the inner view model as an `IEnumerable<RadioStandard>`. I chose the misc-items bag over a new constructor argument because each mode already describes its dialog through view data. Callers then only have to add an entry; they don't have to change how they construct the wrapper. The sibling wrapper in the other file takes a factory delegate instead. Its child view model is supplied from outside, which is a different need.

There are two edge cases. If the key is absent, TryGetValue leaves the value null. If the value is some other type, the `as` cast yields null. In both cases I fall back to `Enumerable.Empty<RadioStandard>()`, so the dialog shows everything, as it does now. After construction I assign the four apply actions, initialize the inner model, and hook SelectedCategoryChanged and SelectedStandardChanged to refresh the standard and custom item views. I also register the enum values with their change handlers: radio standard, "Radio Device", band class, Bluetooth packet type and non-standard measurements. Finally I add the OK and Cancel action values and set the name to the Radio Standard Presets resource. The callers that should hide standards still need a look, because each has to put its list into MiscItems under that key.

Tests should cover three cases. With no UnsupportedStandards entry, the lists match the full set. With a list supplied, exactly those standards are missing from the categories and standard items. With a value of the wrong type, nothing is filtered. Tests should also confirm that the OK and Cancel values exist, and that a subclass does not run `Initialize` twice.